In NpcJobTransportItemToBuildComponent, the job-selection check ends by building the "construction disposal" message in a local named msgTemp2. That name sits next to an earlier msgTemp and says nothing about its content, which makes the branches for a full, invalid or locked build component harder to read. The local should get a name that says what it holds. Behaviour and message text must stay exactly as they are.

The tail of this job-selection method builds a localized string from the "colonist_job_transport_item_to_construction_disposal" entry, filled with the item's message string without count. It then returns an invalid JobSelectInfo with that string plus MSG_BC_FULL, MSG_BC_INVALID or MSG_BC_LOCKED, depending on isBCFull, checkIfBCItemContainerinvalid and checkIfBCinvalid. If none of these holds, it returns JobSelectInfo.Null(). The local is called msgTemp2, which only says it is the second temporary after msgTemp. I'm renaming it msgDisposal because it always carries the disposal prefix for these three failure messages. Other files get the same kind of cleanup, where numbered names like topBlock2, pair2 and slot1 become descriptive ones.

This is a pure rename, so I leave the message construction, the order of the branches and the INVALID.UNKNOWN codes alone. I won't fold the three branches together or pull the string into a helper, since that would go past a naming fix. The one thing to check is that msgDisposal doesn't clash with any other local or field in this method's scope. All three uses have to be updated together. No new test is needed. The existing job-selection behaviour should produce the same messages for the full, item-container-invalid and locked cases.